Loading a saved command file leaves the file open whenever reading fails partway, for example when the file is shorter than its header claims, or when a stored count runs past the command or register arrays. The reader and stream are closed only when everything succeeds, so after a failed load the file can stay locked until the program exits, and the user cannot overwrite, fix or reload it. The file should always be released once loading ends, whether it succeeds or fails, while successful loads behave exactly as they do now.

The loader opens a FileStream with FileMode.Open, wraps it in a BinaryReader, and reads the layout in order: a discarded header string, the command count k, the register block count l, the "COMM" tag, k commands of four Int16 words each, the "REG" tag, and then blocks of NumberOfRegTypes UInt32 values for PULSE commands. Close and Dispose are called on both objects only after all of that, in straight-line code.

Any of those reads can throw. A short file ends in an end-of-stream exception from ReadString, ReadInt32, ReadInt16 or ReadUInt32. A k larger than the first dimension of COMM or ToolSel, or a PULSE row index past PCL_REG_D, throws an index exception. In every case control jumps past the Close calls, so the stream stays open, and the file handle is held until the finalizer runs. That is the lock the user sees.

I will put the whole read sequence, from the header string through the register loop, inside a try block and move the existing Close and Dispose calls into a finally. A using statement would also work, but keeping the explicit calls is the smaller change, keeps the current order of release, and leaves k and the arrays in their current scope for the listing loop that follows. I am deliberately not adding a catch. What the user is told about a bad file, and how the surrounding code handles the exception, is a separate question, and swallowing the exception here would let the listing code run on half-filled arrays. The exception still propagates as it does today. Whether something further up catches it and reports it is something I still need to check.

A few details matter here. The FileStream and BinaryReader constructors stay outside the try. If the open itself fails, there is nothing to close, and fs and bw would not be assigned in any case. Closing the BinaryReader already closes the underlying stream, so the later fs.Close and both Dispose calls run on objects that are already closed. In .NET those repeated calls do nothing and do not throw, so the finally block cannot raise a new exception that hides the original one. The "COMM" and "REG" tag checks and their messages in lv_Message, the cast of each Int16 into COMM, the ToolSel byte extraction, and the pass that stops when no block is taken all keep exactly their current logic. They are only indented one level deeper.

No other part of the file needs to change for this. The listing loop after the release still runs only on the success path, because an exception skips it just as it does now.

A test should cover three cases. The first is a normal file that loads with the same commands, registers and messages as before. The second is a file truncated in the middle of the command words: loading should throw, and afterwards the same path must open with exclusive access or be deleted. The third is a file whose k is larger than the command arrays, and it should show the same release behaviour. A file with a wrong "COMM" tag should still produce the [COMM] message, read no commands, and release the file.